When the end date on the customer statement form is cleared and the user picks either unpaid invoices or transactions, the page fails instead of coming back. Missing dates should just redisplay the form, the way a missing start date already does for transaction statements.

In the POST handler for customer statements, the unpaid-invoices branch redirects straight away and builds the target using form.To.Value. The existing comment already says that To.Value throws when the date is cleared. The transactions branch only checks form.From.HasValue before it goes on. Its later code probably reads To.Value as well, so a cleared end date breaks there too. The cause is the same in both branches: a nullable end date is read without being checked first.

The fix follows the pattern the transactions branch already uses. If the required date is missing, I call Get() and return, so the form is shown again with no redirect. For unpaid invoices only the end date is required. For transactions both dates are. I am not adding a validation message, to match the current behaviour. Tests should post each statement type with To empty and confirm the form comes back with no redirect and no exception. They should also confirm that a valid post still redirects.